In the PvP promotion reward dialog, the local variables in StartTalk and in the rank-up reward path have meaningless generic names. One is called "text" and holds the talk scene key. The other is called "num" and holds the rank used to look up rank data. Readers have to trace each assignment to work out what these variables mean, and that makes this dialog's flow harder to maintain. Please give them descriptive names that say what they hold. Behaviour must stay exactly the same: the same key string, the same rank lookup, and the same dialog sequencing.

StartTalk builds a string in a local named `text`. It starts with "RANKUP_" plus the rank, which is the battle result's afterRank if there is a result and the tower user status rank otherwise. Then comes "_FIRST" or "_SECOND" and finally "_UP". That string goes into `_StartTalk` when the league plays the talk scene. It is a talk key, not display text, so I'll call it `talkKey`. Further down, the reward branch declares `num` with a value of 1, overwrites it with afterRank when BattleResultData is non-null, and passes it to GetBattleTowerRankData. That is a rank, so it becomes `rank`.

Could `rank` clash with the `rank` local already declared in StartTalk? I need to confirm the reward branch lives in a different method. It sits after StartTalk's closing brace, so the scopes are separate and C# allows the name in both. Inside the reward branch, `rank` has to avoid colliding with anything in an enclosing or nested scope, the lambda passed to ReqDialog included. Its parameter is `x`, so that's fine. `rankData` is already descriptive and stays as it is.

I could go further and pull the duplicated rank expression in StartTalk into one variable that feeds both the key and GetBattleTowerRankData. I could also drop the redundant null check on BattleResultData inside a branch that has already tested it. I'll leave both alone. This is meant to be a pure rename. Mixing in restructuring would make the change harder to check for equivalence, and the null check has no effect on behaviour either way.

Nothing outside these two methods refers to the locals, so no other file has to change. Every use needs renaming in step: the three concatenations and the coroutine argument for `talkKey`, and the declaration, the assignment and the lookup for `rank`. A test, if there is one, should pin the generated key for several cases. With no battle data it should give "RANKUP_<status rank>_FIRST_UP". With a non-empty rewardRankUpList it should give FIRST. With an empty or null list it should give SECOND. It should also confirm that the reward path still looks up rank data for afterRank.